The CAD export's rib flow value (TgdQ) can be computed two ways: one rounds the raw flow, the other converts it into the export's chosen flow unit first. Only the unit-converted value should ever be written, so exported flows always match the selected unit.

Two TgdQ helpers now sit side by side. TgdQ(IRib) rounds RibProperties.TgdQ(rib) to four decimals with no unit handling. TgdQ(ExportStringDataGGIS, IRib) passes the same value through data.RibQUnit.DisplayValue and then rounds it. Any caller that picks the one-argument form writes the flow in internal units, not the selected unit. I am deleting that overload rather than making it convert too. Without the export data it has no unit to convert with, and keeping it invites this mistake again. Its call sites probably use the two-argument form already, but I still need to confirm that. If any call site uses the one-argument form, it has to be switched to pass the export data, or it will stop compiling.

The remaining overload keeps its exact behaviour: convert first, then round to four places. I am just writing it as a single expression. Related cleanup elsewhere removes the unused CalculateDuctLeakage stubs, and the fan-flow code drops its user-defined-flow branch. I will look over both separately. A test should check that an exported rib flow equals RibQUnit.DisplayValue of the raw flow, rounded to four decimals, for a unit other than the base one.